When a selected arc is moved with OffsetElement, the points in its Tag shift, but its adorner keeps the old ones. The ghost arc and the drag handles stay where the shape used to be, and the next handle drag rebuilds the arc from stale points, so the shape jumps back. The adorner should follow the moved shape, as the line adorner already does.

Right now the arc adorner's constructor copies _p1, _p2 and _p3 out of the Tag once, and only if the Tag is a Point[] with at least three entries. After that it trusts its own fields. OffsetElement changes the Tag behind its back, so the adorner never learns about the move. I plan to pull the Tag-reading logic into a ReadPoints helper, call it from the constructor, and hook the path's LayoutUpdated so it runs again. After re-reading, UpdateGeometry rebuilds the ghost arc and InvalidateArrange puts the thumbs back on the shape. The LayoutUpdated approach follows what the comment says LineAdorner does, though LineAdorner still needs a look to confirm the pattern matches.

LayoutUpdated fires often, and UpdateGeometry itself probably triggers more layout. So I only re-read when the Tag is still a Point[] with at least three entries and pts[0] differs from _p1. An offset moves every point, so checking the first is enough. Once the new points are read the check fails, which stops a feedback loop. One gap: a change to only p2 or p3 would not be picked up. The Bezier adorner needs the same treatment with its Tags object. A test should offset an adorned arc and check that the thumbs and ghost follow it, and that a later drag does not restore the old position.